StatusManagerWhilePlayingGame compares platform types against bare numbers (7, 100, 101) when it scores steps and loads the extra racing and level-3 story games. Those numbers hide which platform is meant and will silently drift if the platform enum changes. The checks should name the platforms through the existing eGamePlatform enum, with gameplay staying exactly as it is.

Right now the step-info loop parses the leading segment of platform_code and gives a step 100 points when that segment is 7. The loading loop treats _platformType 100 as the special extra game, which hides mDefaultCamera and mDefaultCanvas and reports through OnExtraGameDone. It treats 101 as a story level-3 game loaded with LoadStoryLvl3Game. The same code already casts _platformType to eGamePlatform when it calls LoadExtraGame and LoadStoryLvl3Game, so the enum is the natural vocabulary. The magic numbers should become (int)eGamePlatform.G_PLATFORM_VIDEO_GAME, G_PLATFORM_EXTRA_RACING and G_PLATFORM_STORY_LVL3.

I still need to confirm that these members really have the values 7, 100 and 101. Otherwise this becomes a behaviour change and not a pure cleanup. I'm casting the enum to int rather than the parsed int to the enum, because the values arrive as ints from parsing and equality on ints keeps the logic the same. Other bare platform numbers elsewhere in the file probably deserve the same treatment and should get a look. A test should check that a video-game step still gets 100 points, that type 100 still hides the default camera and canvas, and that type 101 still goes down the story path.